In the test scene setup, the camera's first movement doesn't come from the floor as it should. The camera rail and its camera get set up before the building. So on the first frame the camera acts before the building and floor are ready. We want the first camera move to come from the floor, so that camera and gesture tests start from a predictable position.

Right now the scene-building method creates the CameraRail object, its Camera3D child, the Camera, and the VDCamera. That happens before the BuildingObject with its Building, PathWay, colliders, FPSCounter and PauseHandler. My guess is that update order follows creation order here. If so, VDCamera runs its first update before Building has set up the floor, and the camera's first move is not driven by the floor's bounds. Changing how VDCamera reacts to a missing floor would mean guarding code paths I'd rather not touch. It's simpler to create the building first.

So I'm moving the whole rail and camera block to after the building's components, unchanged. I'll add a comment saying why the order matters, so nobody reorders it later. I still need to check whether anything between the two blocks refers to the camera or the rail. A test should pin this down. For example, after zooming in, the rail should step along the camera's forward direction. Zooming should also stop at a lower and an upper height set by the floor.